ParseJsonObject for the season event rank list response throws a null-reference exception when it gets a string that is not a JSON object, such as an array, a scalar or malformed text. It should report failure cleanly, with an empty Response, the same way it already handles an empty object.

Right now ParseJsonObject runs the string through MiniJSON.Json.Deserialize and casts the result to IDictionary with `as`. Whenever the input does not come back as a dictionary, the cast quietly yields null, and the very next access to jsonDictionary.Count dereferences it and throws. The doc comment even admits this. Callers get a bool return and an out parameter, so they clearly expect failures to be signalled that way, not through exceptions. The empty-object case already sets deserializedObject to a new Response and returns false.

The smallest consistent fix is to send the null case down that same branch by checking for null before Count. That way callers see one failure path. I am not wrapping the deserialize in a try/catch, because the cast failing is the realistic case here. The doc comment also needs updating to say that non-object input returns false. Tests should cover a JSON array, a bare number, an unparseable string and "{}", expecting false and a non-null empty Response each time.